Deleting a contact from the address book leaves the list in a confused state. After the row goes, the list still counts a contact as selected, and the keyboard focus is left on rows that are now hidden. Arrow keys then don't move through the remaining contacts as expected. Tab from a contact row is also taken as a dialog key before the list sees it, so it doesn't move on to the find box. After a delete, nothing should be selected and the list itself should have focus. Arrow keys and Tab should then work from any selected row.

Right now the list's Unselect only clears its own `selected` row and that row's background image. It does not clear `contactList.selectedContact`, so the list still reports the old contact. After a delete confirmed with Yes, the code hides the affected rows and calls Unselect, but focus stays wherever it was, which is probably the row that was just hidden. Key presses then go to an invisible control. Tab has a second problem. It is a dialog key, so PreProcessMessage handles it before vil_KeyPress runs, and our own handler that should move focus on never gets it.

My fix has three parts. Unselect will also null `contactList.selectedContact`, so every caller gets a consistent "nothing selected" state. The delete path will call Focus() on the list right after Unselect, before the synchronize delegate runs. The list control will override IsInputKey and return true for Tab with or without Shift, so the key reaches vil_KeyPress. I prefer that to handling Tab in ProcessDialogKey on the form, because the focus logic already sits in vil_KeyPress. Since Unselect now touches `AddressBook.objectAddressBook`, I still need to check that every caller runs with an address book open.

For the test, I need a helper that feeds a key the way the message loop does. It calls PreProcessMessage first and invokes WndProc only if that doesn't consume the key, so the return value tells whether the key reached the control. The delete test gets a third contact and selects Bob before deleting him. It then checks that selectedContact is null and the list is focused. Selecting Anna and pressing Down must land on Carl, which proves navigation skips the deleted row. The keyboard test checks that Tab from the group combo selects Anna. It also checks that Tab on Anna's row is not consumed as a dialog key and moves focus to findTextEdit.